In Draggable, the code that shifts a hierarchy's sprite sorting orders uses a misspelled, unclear name for the hierarchy's lowest sorting order. That makes the logic harder to read and review. Give it a clear name without changing any behaviour.

Right now the method that applies the offset calls getMinOffset on the root transform and stores the result in a local named nimusOffset. It passes that value into addOffsetToChild, which adds aOffset minus nimusOffset to each SpriteRenderer's sortingOrder and then recurses into the children. The name is unclear, probably a garbled "minus" or "minimum", and it hides the fact that the value is the minimum. The comment above it explains that the lowest renderer lands exactly on aOffsetAmount. I'm renaming the local and the parameter to minOffset so the code reads the way the comment does. The same tidy-up is going into NutController and PowerUpController, where actualBoom and flyToFlyToCoord get clearer names.

This is a pure rename, so the arithmetic and the recursion stay exactly as they are. The name only needs to change in the five places where it appears in this class. It is a local and a private parameter, so nothing outside the class can depend on it. A test should check that orders 5 and 8 with an offset of 100 still become 100 and 103.